The building developer document code no longer builds cleanly: the manager-info accessor's return type resolves through a partially qualified `Domain...` path that can bind to the wrong namespace, and stale imports linger. It should compile and clearly return the OBVEVO manager type.

Inside namespace GARTARO.Data.CS.BuildingDeveloper.Document, `GetManagerInfo()` declares its return type as `Domain.Manager.ManagerData.ManagerFullInfo`. C# resolves that leading `Domain` by walking outward through the enclosing namespaces before it looks at usings. So if any `Domain` namespace sits under GARTARO (for example GARTARO.Domain), the name binds there, and `ManagerFullInfo` is not found or the wrong type is picked. The method body returns `ManagerBO.GetManagerInfo(managerRow)`, which probably yields the OBVEVO type. Fully qualifying the return type as `OBVEVO.Domain.Manager.ManagerData.ManagerFullInfo` removes the doubt. A `global::` prefix or a using alias would also work, but one explicit qualifier is the smallest and clearest fix.

While I'm here, the `OBVEVO.Data.BO.Base` and `OBVEVO.Data.ToolLayersDS` usings look unused in this file, so I drop them. I still need to confirm that nothing else here depended on them. A related file's switch on `PremiseTypeEnum` needs its case labels updated to the current member names, `NonResidential` and `ParkingSpace`. The real test is that the project compiles. A check that `GetManagerInfo` returns the OBVEVO type would catch a regression.